The UI bar scripts, such as the airplane heat bar and health bar, wrap event handlers in explicit `new Action(...)` delegates and use an inverted ternary for the heat colour. This adds noise and an extra `using System`. They should be cleaned up to idiomatic C# with no behaviour change.

Today `AirplaneHeatBar` subscribes `SyncUi` to `shooterController.OnHeatChanged` in `OnEnable` and unsubscribes in `OnDisable`. Both calls wrap the method in `new Action(SyncUi)`. That is the only reason `using System` is there. The colour line negates `IsHeatSleeping` and then picks `normalColor` or `heatColor`, so the reader has to flip the condition in their head. `AirplaneHealthBar` has the same delegate pattern around `SyncHealthBar`.

I'll use method group conversion instead. The event is probably declared as `Action`, given the explicit wrapping. Unsubscribing with a fresh method-group delegate still removes the handler, because delegate equality compares target and method, so `-=` keeps working. I'll drop the unused `using System` and write the ternary positively: sleeping gives `heatColor`, otherwise `normalColor`. That matches today's result exactly. The width clamp and the resize stay as they are. A test should check that disabling the bar stops updates after a heat change, and that the colour follows `IsHeatSleeping` as before.